The trace-skill effect code picks its tint colour and its block prefab ("SkillTraceBlock_Y", "_R", "_G") by comparing the skill's effect parameter against the bare numbers 10, 20 and 30. Nobody reading it can tell which number means which colour without digging elsewhere, and the same kind of magic numbers are spread across the block-shot and breaker code too. The colour codes should be referenced by readable names that belong to the skill controller, so the meaning is obvious and stays consistent everywhere it is checked. Behaviour must not change.

Right now the trace branch compares `_param` from `getEffectParam()` against 10, 20 and 30 in two places. The first sets the `exSprite` colour to a yellowish, reddish or greenish tint with alpha 0.2 and then calls `Commit()`. The second chooses between "SkillTraceBlock_Y", "SkillTraceBlock_R" and "SkillTraceBlock_G" before instantiating under "Prefabs/Game/Skill/". The numbers say nothing about which colour they mean. Matching 10 to yellow, 20 to red and 30 to green means reading the string suffixes.

I'm going to compare against `(int)SkillController.TRACEACTION_EFTYPE.YELLOW`, `.RED` and `.GREEN`. Putting the enum on `SkillController` lines it up with the `BLOCKSHOT_EFTYPE` and `BreakerParam` enums used for the same cleanup in the block-shot selector and in `checkIsTraceColor`. Local constants in this file would fix readability here but not give the rest of the code one shared source. I keep the int cast and leave `getEffectParam()` returning int, because changing that signature would spread into every caller.

The one real risk is the enum's values. YELLOW, RED and GREEN have to evaluate to exactly 10, 20 and 30, or both branches fall through to the empty `else{}`. If that happens, the tint is silently skipped and the prefab default stays "SkillTraceBlock_Y". A test should pin those values: for each parameter, check the resulting sprite colour and prefab name. It should also check that an unknown parameter still leaves the colour untouched and falls back to "SkillTraceBlock_Y".